The machine-rebuild code calls a context method named `lyc`, and that name says nothing about what the method does. It takes the model's cubes and the model catalog and primes the factory context with them. Anyone reading `PlaceMachine` or its header comment has to go look up what `lyc` means. It needs a descriptive name so the placement flow reads clearly.

Today `PlaceMachine` first reconciles the model against the inventory when `checkOwnership` is set. It then builds a `CubeFactoryContext` from `CubeCatalog` and `OwnedCubes` and calls `context.lyc(model.GetCubes(), ModelCatalog)`. After that it starts the `PlaceCubes` routine on the task runner. The name `lyc` is opaque. From how it is called, it seeds the context with the grid of cubes that will be placed, so I'm renaming it `SetGrid`. The behaviour should stay exactly the same: same arguments, same call order, still after trimming and before the task starts.

The method itself lives on `CubeFactoryContext` in another file, so that definition needs the rename too. Any other callers of `lyc` across the project need updating as well, which I still need to search for. The file header comment and the inline comment about trimming both name `lyc`, so I'll update them to match. There's no new logic here, so a test only needs to confirm that placement with and without `checkOwnership` still seeds the context with the trimmed cube set. Beyond that, the project should compile with no remaining references to the old name.